The signing code carries leftover scratch names such as base64XmlSigned1, signedRequestXml2/3, x, xpE1 and xppE1. They say nothing about what the values hold, and that makes the signing and request-building paths hard to follow and review. Give these locals descriptive names without changing behaviour.

In the access-info builder, the bytes from Encoding.UTF8.GetBytes(signedXmlData) are stored in base64XmlSigned1. That name is misleading because the value is plain UTF-8 bytes of the signed XML, and it only becomes Base64 when Convert.ToBase64String builds SignAccessInfo. I'll call it signedXmlBytes. The same naming noise shows up in the bulk-sign helper (signedRequestXml2/3, where the first value is not yet signed) and in the signature-property builder (x, xpE1, xppE1). Those become wrapRequestXml/signedWrapRequestXml and xmlSignatureProperties/xmlSignatureProperty/xmlSigningTime.

This is a pure rename. Call order, arguments, element names, the Id and Target attributes, and the DataObject reference all stay exactly as they are, so the XML produced and the signatures should not change. I still need to check each renamed local against every one of its uses in its method, so none keeps the old name and none is captured by mistake. The build is the main guard. Comparing signed output before and after, with the SigningTime timestamp left out, would confirm the structure is unchanged.